The form test that opens a local "page7" script leaves behind a temp site directory (with the script and the "opened" marker) after every run. If the setup steps fail, it can also skip removing WebSiteUrl.inf. Tests should clean up fully, even when they fail.

Right now the test builds a unique temp folder named with a Guid. It writes an executable shell script at document/Index/page7, chmods it, and writes WebSiteUrl.inf into the app directory, all before the Try. Only the Try/Finally protects the inf file, and nothing ever removes the temp folder. So each run leaves a directory in the temp path holding the script and the "opened" file. Also, if writing the page, running chmod, or writing the inf throws, the Finally never runs.

I'll move those setup writes inside the Try so the Finally always runs. I'll also add a recursive Directory.Delete of Site there. Moving them in is safe because File.Delete does not throw when the inf is missing. The folder is created before the Try, so the recursive delete has something to remove. The tests for zipping and mail reports leave similar leftovers, so I'll give them the same Finally cleanup. The test's assertions stay the same: the script still has to produce the "opened" file.